FileVersionNumber is wrong for upgrade steps named by version, such as Upgrade_V10_16_1_20210130. It always cuts the tag to 14 characters and splits that as a date, so the version comes out truncated and mangled. Version-named steps should report V10.16.1.20210130, and date-named ones should keep V10.yyyy.MM.dd.NN, so steps can be ordered and recorded by their own version.

Right now the getter takes Substring(8, 14) of the class name, turns underscores into dots, and inserts three more dots relative to the last one. That only works for Upgrade_V10_yyyyMMddNN. For Upgrade_V10_16_1_20210130 it keeps "V10_16_1_20210" and then splits it as if it were a date. A name with fewer than 14 characters after the prefix throws ArgumentOutOfRangeException. I want the runner to group and order steps by each instance's FileVersionNumber and to drop its own VersionOf parser, so this property has to be right for both naming schemes. The sibling helper class has the same getter and needs the same fix.

My plan is to take the whole tag after "Upgrade_" and split it as a date only when it is exactly 14 characters long. A version-named tag such as V10_major_minor_yyyyMMdd is at least 16 characters, so it cannot be mistaken for a date tag. Its underscores already become dots. Short names no longer throw; they come back unsplit. A test should check that Upgrade_V10_2017090801 gives V10.2017.09.08.01 and Upgrade_V10_16_1_20210130 gives V10.16.1.20210130.